The co-op test class already checks the limit on rooms joined at once, but its summary comment only mentions the search by a room's key. The summary should also name the limit check, so readers know what the class covers. The limit assertion should also be easier to read.

The summary comment on CoopTests walks through the co-op job. It ends with the search by a room's key, but the test further down also taps CoopButton1 once the limit is reached. That test checks that the Warning window's Detail shows the message about taking part in at most 3 co-op battles at once, and that GameCore/Main/DungeonConfirm does not open. I'll add the limit of rooms joined at once to the closing sentence of the summary so it matches what the class tests.

In that test the message is buried inside one long expected string, next to the path and the escaped quotes. I'll pull the message text into a local const named limit and build the expected line from the path and the quoted message. The asserted string must stay character for character the same, including the two spaces after Detail, so the test still pins down the same screen output. The other checks stay as they are: DungeonConfirm is null and player.Exceptions is empty. This is a readability and documentation change only.